The code still sits under the old root namespace `Belsalix`, for example `Belsalix.Metier` and `Belsalix.DXF`. It should sit under `Noemi` everywhere. This includes the business classes such as `om_Tec`, which builds a shoring volume from the CEP and draws its DXF plans, and the DXF writing classes those plans use. While the two roots are mixed, references between parts of the project do not line up and the naming is confusing. After the rename, every calculation and every DXF file the program produces must come out exactly as it does today.

`om_Tec` is declared in `Belsalix.Metier` and imports `Belsalix.DXF` and `Belsalix.Metier.Calcul`. Much of its body names types by their full path rather than through usings. `Belsalix.Metier.TaldaNor.StructureTec` is built and then cast repeatedly, because `structure` is declared with the base type and the link settings (`isGC`, `liaisonDecHaut`, `liaisonIdHeight`, `liaisonPitch`, `isLiaisonInf`) only exist on the TaldaNor class. The row and cell loops spell out `StructureRowTec`, `MailleVolumeTec` and `INiveau` with the same prefix. The drawing code spells out `Belsalix.DXF.Viewport`, `Line`, `Solid`, `Dimension` and `Data`. The closing comment repeats the namespace name.

Renaming the root to `Noemi` therefore touches more than the namespace line and the usings. Every fully qualified reference has to move too, or the file will point at a namespace that no longer exists. The other business classes, such as `om_AlsazoV2` and `om_StructureVolume`, qualify names the same way (`Belsalix.Metier.Volume.Structure`, `Volume.INiveau`, `Volume.PoidsDetails`, `Belsalix.DXF.Document`), so they need the same treatment. The DXF classes they depend on must be declared under `Noemi.DXF` as well. A partial rename leaves the project unable to build.

I considered replacing the long qualified names with usings, for example a using for the TaldaNor namespace, to shorten the casts. I am keeping the qualified form and changing only its prefix. An `INiveau` exists in both `Volume` and `TaldaNor`, and these classes sit beside others that use the Volume types. Pulling more namespaces into scope could probably make short names ambiguous and change which type a name resolves to. Keeping the same shape also makes the rename easy to review, since each line changes only its root segment. The casts on `structure` stay, because the declared type does not change.

No logic moves. The conversion of `cmLargeurMaille` by truncation, the viewport codes, the dimension blocks and their centimetre labels, and the code 67 paper-space flag on the title blocks all stay as they are. The one place where a rename could change behaviour is anything that depends on the type's full name at runtime. The class uses `System.Xml.Serialization`, so I still need to check whether saved project files or any reflection or string-based type lookup carry `Belsalix`. If they do, existing saves might stop loading after the rename.

Beyond this file, every remaining `Belsalix.` reference in the project needs to be found, including in comments like the trailing `}//Belsalix.Metier`. Project-level settings such as the root namespace and the assembly name probably need a look as well. Embedded resources are usually named after the default namespace, so loading resources or library files could break quietly. The XML libraries loaded by `GestionPoutrelle` are opened by file name, so they are probably unaffected, but I will confirm it.

The first check is that the whole solution builds with no `Belsalix` left in any source file. A useful regression test generates the DXF for a fixed CEP input and compares it with output produced before the rename. The viewports, the dimension blocks and the title blocks with their code 67 should all match exactly, apart from generated handles if `getCode5` makes them vary. A second test loads an existing saved project through XML deserialization, to show that the namespace move did not break reading it.